Several names across the Unity scripts are misspelled or say nothing about their purpose. Examples are the camera's chapter-tracking field, the generic coroutine names in the player and scare scripts, and the door type enum. They should read correctly so the code is easier to follow and search, with behaviour left unchanged.

In MovimientoCamara the private int that records which chapter the camera is on is spelled capituloActualVisualuzado, with a typo. It is declared once and set to 1 when chapter 1 is selected and to 2 for chapter 2, next to iniciar and the arrow-state call. The misspelling makes the field hard to find by search and looks sloppy beside the correctly spelled names around it. I'm renaming it to capituloActualVisualizado at the declaration and at both assignments. The field is private and not serialized, so no scene or inspector data refers to it. Any other reads of it later in the file probably need the same rename, and the compiler will flag a miss.

The same cleanup touches other scripts. Corrutina1 in Jugador and Corrutina in Susto get names that describe what they do. TipoA in Puerta becomes TipoDePuerta, and the scene builder in Escenas moves to the new enum name. Changing the enum's name leaves its member values the same, so serialized door types should still load. There is no behaviour to test, and a clean compile is the check.